The enemy script reaches objects through redundant accessors, such as asking a GameObject for its own gameObject, or a Transform for its own transform. This adds noise and property calls for nothing. Clean these spots up so the code reads plainly, without changing behaviour.

In the car-to-human switch, `Humanplayer` is already a GameObject: `SetActive` is called on it just above. So assigning `Humanplayer.gameObject` to `GameManager.Instance.minicamtarget` only hands back the same object through one more property. The bomb pickup path has the same issue. `FindChild("arrow")` already returns a Transform, and calling `.transform` on that yields the same Transform before `GetComponent<bl_MiniMapItem>()`. Both accessors are redundant, so I drop them and leave the rest of each expression as it is. The decal helpers in the other files get the same tidying, with their single-use locals folded into direct returns.

There is no behavioural edge case here, because each dropped accessor returns the object it was called on. The lookup of "arrow" still happens twice, once to deactivate it and once to fetch the minimap item. I leave that alone to keep this pass to pure simplification. No new test is needed. A quick play-through of the player switch and the bomb pickup should show the minimap target and the arrow removal working exactly as before.